In the GUI designer's element-move code, two local variables have misleading names. One is called `y`, but it holds the selected element that is used for the size readout in the status message. The other is called `point`, but it holds a count of corners that fall outside the canvas. These names make the move and clamp logic harder to read and review. They should say what the values hold, and behaviour should not change.

When exactly one element is selected, the move loop casts `GetSelectedElement` to `FrameworkElement` and stores it in `y`. It then builds a status message from the rounded new X and Y positions and the element's ActualWidth and ActualHeight, using 0 when the cast yields null. Next to `newYPosition`, the name `y` reads like a coordinate, which it is not. Further down, `point` holds how many of the rect's four corners `canvasRect` does not contain. If that count is greater than 2, the move is refused and the loop breaks. The name suggests a Point value rather than an integer count.

I am renaming them to `selectedElement` and `cornersOutside` and leaving each expression and condition exactly as it is, including the `> 2` threshold and the null fallbacks. Both are locals used only within these spots, so nothing else has to change. The same kind of renaming is being done in sibling files for consistency. No behaviour changes, so existing tests of status text and corner clamping should pass as they are.